Crunching run recordings does nothing useful today. Asking a run for a crunched version hands back an empty, unsaved run, and edits to a run are never marked dirty, so changes are lost. A crunched copy should keep the run's data at the chosen sample rate, be flagged as crunched, and be saved in the editor.

Right now SaveCrunchedVersion just creates a blank RunAsset with ScriptableObject.CreateInstance and returns it. It ignores sampleRate and keeps nothing of the source run. DoSetDirty has an empty body, so edits are never recorded. The manager's CreateCrunched is going to call SaveCrunchedVersion(crunchSampleRate) for every run, so this method has to produce a real, saved asset. I'll start from Clone() rather than a fresh instance so the metadata comes along, including fileName, which I need for the path. Then I call CreateCrunchedVersion(sampleRate) on the copy, clear items to a new list, and set isCrunched.

Whether clearing items is right depends on what CreateCrunchedVersion writes into. That still needs a look. A test should check that the source run's items are untouched and that the result is flagged as crunched. The AssetDatabase.CreateAsset call into Assets/Runs/Crunched/ goes inside UNITY_EDITOR, so player builds still compile. That folder probably has to exist already. DoSetDirty calls EditorUtility.SetDirty under the same guard.